In the trace management 往来单位查询 page, choosing 「已同步」 or 「未同步」 and pressing 查询 gives misleading results. The filter only trims the page that has already been fetched. A page can show fewer rows than the page size, or none at all, while later pages still hold matching suppliers. The "总计…条记录" total and the pager still count every keyword match. The sync filter should select suppliers across the whole list, the same way the keyword does. The total and the paging should then describe only the suppliers that are bound (or not bound) to the platform through RefEntId.

Today TraceSupplierQuery builds a GetSupplierParam with only Keyword and PagerInfo and calls SupplierDal.GetSupplierList, which filters by keyword, orders by SupplierCode and pages. After that, the page filters pageList.Values in memory on vSyncFilter, using whether RefEntId is blank. It still sets vPagerInfo.TotalCount from the unfiltered TotalCount. So paging happens before the sync filter. The comment in that code already admits the result: short or empty pages, and a total that ignores the filter.

The fix is to move the filter to before paging. I'm adding a nullable IsSynced to GetSupplierParam, where null means no filter, true means bound and false means unbound. The DAL adds a Where on the RefEntId condition next to the keyword clause, ahead of OrderBy and UsePage, so both the rows and the count respect it. I won't try to correct the total on the page after the fact. The page only ever sees one slice, so it cannot know the real count, and any fix there would mean fetching everything. The page then just maps "synced" to true, "not_synced" to false and anything else to null, and uses Values and TotalCount as they come back. The stale comments go.

One edge case is what "synced" means. The old in-memory check used IsNullOrWhiteSpace, so the DAL predicate keeps that same meaning: a whitespace-only RefEntId counts as not synced. I need to confirm that the ORM translates string.IsNullOrWhiteSpace into SQL and does not throw or fall back to client evaluation. Other callers of GetSupplierList leave IsSynced null, so their behaviour should not change.

The test seeds two suppliers for the tenant and binds one through UpdateSupplierRefEntId. It computes the expected count straight from the database, counting RefEntId that is neither null nor empty, because other tests in the shared fixture may have added suppliers. It then renders the page, picks "synced" through the Select's ValueChanged, clicks 查询 and asserts the markup shows 总计{synced}条记录. The Select needs a JSInterop DomRect setup to render.